HSException doesn't build against the current HSLog and ErrorType. Its constructors set ErrorType.Application, and logException calls HSLog with LogType.ExceptionLogging, Severity.ERROR and format arguments. None of these exist any more. The exception should build, default to the general error type, and write its formatted message, including any inner exception's message and source, to the log file. That way failures stay traceable.

HSException's three constructors still assign ErrorType.Application. logException still calls HSLog.Log with LogType.ExceptionLogging, Severity.ERROR, a format string and separate arguments. The logging API now offers LogType.Trace and LogType.File and the Severity values Error and Warning. The enum now has GeneralError as the default category. So this file no longer builds. The fix is to map each old value to its nearest current one: the constructors default to GeneralError, and logging goes to the File log at Error severity.

HSLog.Log may accept format arguments itself, but I'll do the formatting here with string.Format and pass one finished message. That way what gets logged doesn't depend on how HSLog treats the message string. Both branches keep their current text. The one with no inner exception writes the exception's Message. The one with an inner exception also writes the inner exception's Message and Source.

A test should check three things. A plain exception has Error equal to GeneralError. The log file contains ",(Exception), disk full" and the "[inner cause]" form with no leftover "{0}". A deserialized copy keeps its ErrorType and id. The HSLog tests change static settings, so they need to live in one class and not run in parallel.